The app always talks to one hardcoded service endpoint, so it can't be pointed at another deployment of the Murshid service, such as a test or staging copy, without rebuilding. I want the endpoint to be overridable at launch, with the current address kept as the default.

Right now the MurshidServiceClient is built with the binding and an EndpointAddress whose URL is a fixed string literal. Every build therefore hits the same production directory service. Running against a local or staging copy means editing source. The binding setup and the hardcoded credential assignments that follow stay untouched. I'm only changing where the URL comes from.

I'll read an environment variable, MURSHID_SERVICE_URL, and fall back to the existing literal with a null-coalescing operator. That way the default behaviour is identical when nothing is set. An environment variable is the lightest option here: it avoids introducing a config file or settings plumbing just for one value. One edge case is that an empty-but-set variable would pass through as an empty string and probably make EndpointAddress throw. I may want to treat whitespace as unset.

A test should check that the default URL is used when the variable is absent, and the override when it's present. Any docs or run scripts probably also need a mention of the variable.